Several public fields on Entity have misspelled names: useNaviator, minBouceVelocity and checkAgaints. Creature scripts, the steering states and the documentation all reference these misspellings, which makes the fields hard to find and easy to mistype. Give them correctly spelled names everywhere they are used, with no change to entity behaviour. The particle spawning call is misspelled in the same way and should be fixed too.

Entity currently declares the flag `useNaviator`, the float `minBouceVelocity` next to `bounciness`, and the mask `checkAgaints` beside `mask` and `placeableCollides`. The summary comment for the bounce fields repeats the misspelling. The bounce helper near the tile trace returns `-speed * bounciness` only when bounciness is positive and the absolute speed exceeds `minBouceVelocity`; otherwise it returns zero. I will rename the fields to `useNavigator`, `minBounceVelocity` and `checkAgainst`. I will fix the doc comment and the comparison to use the new name, and leave the logic exactly as it is.

These are public fields with no compatibility shim, so every reference has to move in the same change or the build breaks. Creature's update gates `nav.Update` on the flag, and the LaserShark, MassiveJelly, MasterBrain, Leaper, drone and Snail setup sets the fields. The LaserShark FSM states toggle the navigator flag, and the navigator's doc comment names the flag. nProjectile calls `SpawnParticals`, so that call has to follow the particle manager's rename. I still need to search for remaining uses, including reflection or serialized data keyed by field name, since a rename could silently drop saved values there. A build that compiles, plus a check that a bouncing entity still reverses only above the threshold, is enough to confirm it.